Several tests use terse or misleading local names, which makes them hard to follow. In the land-row test, a local called `room` actually holds the pds id of a room row, next to `home`, and reads like the room itself. Every name should say what it holds, with test behaviour unchanged.

Right now the test calls Room(db, 8802, 3, 2000000, 120) and keeps only its pds id in a local called `room`. It then uses that id in the raw "UPDATE pds4 SET id = {0} WHERE id = {1}" statement to move the row onto a fresh id that a PDS3_NEW land row also gets. The local has the same name as the Room helper but holds an int, and it sits next to `home`, which is also just a pds id. So a reader cannot tell at a glance which row is being re-keyed.

I am renaming only the local, to `roomNotice`, and leaving the Room helper alone. Renaming the helper would touch other callers for no gain. This is the same cleanup as the other test files, which swap out short names like ms, pck, fc and Run. The rename has to cover both places the local is used, its declaration and the ExecuteSqlRaw argument. Nothing about the SQL or the data changes, so the existing assertions stay as they are and should pass exactly as before.